The purchase-eligibility check in the contribution shop info window uses numbered local names (invenitem2, invenitem3, invenitem4, invenitem5) for the same kind of value in each branch. The numbers mean nothing, so readers wonder whether the branches differ and have to compare them by eye. The same cleanup is being made across the shop grid and aircraft code. Each branch should read with one plain, consistent name for the inventory entry. Behaviour must stay exactly as it is today, including when the "can buy" flag gets set.

In each of these branches the code first breaks out early. Otherwise it looks up the player's inventory entry through PlayerInfomation.Instance.Inven[value.Index]. If that entry's HPLevel equals (int)value.HpMaxLV and its MOVLevel equals (int)value.MMaxLV, it sets canBuy to true and breaks. The four branches are the same except for the trailing digit on the local name. That digit says nothing about the item category, so I want one name, invenitem, in all of them. This matches the renames in the shop grid code, where index2/amount2/component2 and similar become index, amount and component.

The one real risk is scoping. C# rejects two locals with the same name in overlapping scopes, and it also rejects a nested local that shadows one in an enclosing block. The numbering starting at 2 suggests a name like invenitem may already be declared somewhere earlier in the method. Before renaming I need to check two things: that each of these four declarations sits in its own braced block, and that no enclosing scope already declares invenitem. If the case sections share one switch scope, the plain name will not compile. In that case I would need the braces or a more specific name per branch.

I am keeping the rest of each line as it is, including the separate new Invenitem() followed by reassignment from the dictionary. That keeps this a pure rename and avoids mixing in any behavioural edit. A test should confirm canBuy still becomes true only when both the HP level and the MOV level match their maximums. It should also cover the early-break path in each of the four branches, so the item-availability result in this window stays exactly the same.